The stored-procedure wrapper methods on the mCourierEntities data context are all declared virtual, even though each one is a one-line pass-through to a shared query or execute helper. That suggests they are meant to be overridden, which the design does not intend, and it is inconsistent with plain, non-overridable call-throughs. We want every one of these wrappers, across all the per-module partial files, to become ordinary public methods. Their names, parameters, return types and behaviour must stay exactly the same so existing callers in the business layer keep compiling and working.

Right now the booking portion of the partial mCourierEntities class exposes a block of public virtual members, one per stored procedure. The ones returning a row count, such as USP_INS_UPD_BookingMaster, USP_DEL_BookingDetails and USP_UPD_BookingDate, forward their params object array to ExecuteNoCount. The ones returning data, such as USP_GET_BookingMaster, USP_SEL_MAX_CNote and USP_RPT_PODStatus, forward to Query with the matching result type. Each body is a single expression with no logic of its own. The same pattern repeats in the other per-module partial files: notification, co-loader, TAT, vendor transporter, holiday, driver, hub destination, product, parcel-in detail, client industry and more.

The virtual modifier is the only thing I want to remove. It promises an extension point that nothing should use. These wrappers have no behaviour beyond naming the procedure and choosing a helper, so an override could only drop in different data access while the call site looks unchanged. Making them non-virtual states the real contract: the method name is the procedure, and dispatch goes straight to the helper. It also matches how a hand-written pass-through would normally be declared.

I could instead seal the context class or leave the modifiers and add a comment. Sealing is a wider change. It would affect the base members and any other partial pieces of mCourierEntities, not only these wrappers. A comment enforces nothing. Removing virtual member by member is the smallest change that removes the extension point and leaves everything else as it is. Bodies, helper choices, names and signatures all stay the same. That includes USP_INS_UPD_HubDestinatoin, which keeps its unusual spelling and its call to Execute rather than ExecuteNoCount, because callers reach it by that name.

Before doing this I need to search the solution for anything that depends on virtual dispatch. A class deriving from mCourierEntities and overriding any of these methods would stop compiling. Test code that builds a mocking proxy of the context and sets up these calls would quietly lose its setups, because non-virtual members cannot be intercepted. If either exists, it has to move to a different seam first. I also need to check that no other partial declaration or interface expects these members to be virtual or abstract. Callers that just invoke the methods are unaffected, since the public surface is identical apart from overridability.

The edit has to be uniform. Every per-module partial file that declares these wrappers gets the same treatment, including files beyond the ones I will touch first. A leftover virtual in one module would bring back the inconsistency I am removing. I will sweep the DAL for remaining public virtual members on mCourierEntities that follow the wrapper pattern. The result classes declared beside them, such as USP_GET_BookingMaster_Result deriving from BookingMaster, need no change.

For verification, a reflection-based test fits best. It enumerates the public methods on mCourierEntities whose names start with the stored-procedure prefix and asserts that none is virtual. Any new module that copies the old pattern would then fail it. A second check should call a couple of representative wrappers, one row-count method and one query method, against the test database or a stub of the helpers. It should confirm they still reach ExecuteNoCount or Query with the same arguments and return the same shapes.